The legacy task converter for report dependencies no longer builds against the current converter code. It still treats `BraleNia.Converter.TaskListConverter` as a namespace and calls the attribute-consuming helpers as extension methods on the XML node. The converter should read its attributes through the helpers as they are now exposed and keep exactly the same behaviour. That means the same defaults, the same rule for when a dependency task is created, and the same three feature-report tasks in the same order. Until this is fixed, legacy task lists cannot be converted.

`ReportDependencies.ConvertTask` reads a `reporter` string from the node and five boolean flags: `all`, `allwithpath`, `allpath`, `layouts` and `missing`. It adds a dependency task when any of those flags is set. Then it checks `supfeat`, `inafeat` and `unrfeat` in that order, and each one that is set adds its own `ReportFeaturesTaskVM` to the new parent. Every read goes through `taskNode.ConsumeStringAttribute(...)` or `taskNode.ConsumeBoolAttribute(...)`, with a plain `using BraleNia.Converter.TaskListConverter;` at the top.

The problem is that `TaskListConverter` is a type, not a namespace, so an ordinary using directive cannot import it. The helpers are probably not reachable as extension methods from here any more either. They most likely live on that type as static members that take the node as their first argument. The sibling legacy tasks have the same pattern, so this is a fault shared across the converters rather than something specific to this one.

I see two ways to fix it. I could qualify every call as `TaskListConverter.ConsumeBoolAttribute(taskNode, ...)`, or I could switch to `using static BraleNia.Converter.TaskListConverter;` and call `ConsumeBoolAttribute(taskNode, "all")` directly. The static import keeps each line short and close to the current shape. It also matches how I'm changing the other legacy task files, so all the converters read alike. Turning the helpers back into extension methods would mean reshaping the converter type itself, which is more than this needs.

The edge cases are all about keeping behaviour identical. A missing `reporter` still becomes an empty string, and missing flags still become false through `?? false`. The order of the calls matters. The helpers "consume" attributes, so they probably remove or mark what they read, which means every attribute must still be read exactly once. In the condition, the flag reads happen before the `||` check, so short-circuiting cannot skip any of them. The three feature flags, by contrast, are read inside their `if` statements, which is fine because each `if` runs unconditionally. I keep that structure unchanged.

Every other legacy task that uses the old directive and extension-style calls needs the same edit. That includes `SetUserVariable`, `SetUserVariableDirect`, `SetUserVariableFromUrl` and `ReplaceFormat`. Any remaining callers probably still need a search across the project. A conversion test should pin down the following:
- A node with no attributes produces no tasks.
- Setting any single one of the five dependency flags produces one dependency task carrying the reporter name, or an empty name when `reporter` is absent.
- Setting all of `supfeat`, `inafeat` and `unrfeat` produces three feature tasks in the order suppressed, inactive, unregenerated.
- Every recognised attribute counts as consumed after conversion.